The text part of the screen dump lists visible text objects in an order that isn't stable when several share the same screen row. It also labels each one only by its own name. In the level menu many buttons have children with identical names, so the dump is ambiguous and changes from run to run. Each entry needs a stable left-to-right order within a row and a label that tells it apart from the others.

Right now the dump gathers visible non-player objects and sorts them by screen y, top first, using a comparison on raw floats. Objects on the same row compare equal. Depending on how the sort handles ties, their order can follow the order of the object list and not their position. Tiny float differences between "same row" items can also make the order jitter. The name printed is just go.name. The level menu instantiates one prefab per level, so children such as stars or coin labels repeat under "Level 1", "Level 2" and so on, and the dump can't say which button a line belongs to.

I'll round y to whole pixels when deciding whether two objects share a row. When they don't, I keep the top-first order. When they do, I order by x ascending. For the label, I prefix the parent's name when there is one, giving "parent/child". I stop at one level because that is enough for the level buttons. Root objects keep their bare name. The sprite listing iterates the same shown list, so its order changes too. A test should check that same-row texts come out left to right, and that child labels carry the button name.